The GUI tests that drive PatchExec's dialogs through xdotool are flaky. They press the keys once and then wait for the process to exit. If the keystrokes land before the dialog can take them, or a second dialog appears, the test hangs until a long timeout runs out and then fails. Leftover state in the Mono registry directory from earlier runs can also affect results. The tests should answer dialogs reliably, start from a clean registry, and fail quickly instead of hanging for minutes.

At present, Answer searches with xdotool's --sync for a window with the exact title. It takes the first match, sends each key to it with a 300 ms sleep between keys, and returns. The caller then calls Exit, which waits up to 120 seconds. That approach assumes the window is ready when it is found and that one round of keys is enough. If a key is lost, or a second dialog with the same title opens, nothing sends keys again, and the test sits out the full wait. The --sync search can also block inside xdotool until its own 60 second timeout.

My fix is to move the waiting into Answer and hand it the Process. It loops: wait up to 2 seconds for exit, and if the process is still running, search for --onlyvisible windows with that title without --sync. If a window turns up, send the keys again. It stops after 30 attempts and returns Exit(process), so callers get the exit code in one call. With --onlyvisible, unmapped windows with the same name are skipped. An empty search result just moves on to the next attempt. Sending keys again is harmless, because once the dialog closes the search finds nothing, and exit ends the loop. I also cut the xdotool timeout to 20 seconds and the Exit wait to 60 seconds, since the loop already allows time for the dialog.

The static constructor will delete any existing Registry directory before setting MONO_REGISTRY_PATH, so each run starts clean. Every caller of Answer has to change to the new signature: the help, argument, MSP option, pending-rename, /Xf and /Xp tests. Together these exercise Return, Escape, and typed text.